The pooling method in this controller decides "instantiate a new clone" in two separate places, and the sibling pool controllers have drifted apart in how they make that call. I want one consistent rule, shared across every pool controller: instantiate exactly when no pooled object was handed out.

Right now the method has three outcomes. The first branch reactivates poolObjects[x], advances currentAvailableClone and returns it as clone. The else-if branch runs when poolObjects[currentAvailableClone].activeSelf is true. It scans for an inactive copy and, if matchFound stays false, instantiates prefabToPool at cacheArea. A final else also instantiates. The instantiate line is therefore written twice, and it is easy for one copy to change without the other. I plan to drop both copies and put a single `if (!matchFound)` instantiate after the whole chain. For that to work, the first branch must set matchFound = true, so that a reused clone is never overwritten.

The risky part is matchFound itself. The scan branch resets it, but I still need to confirm that it starts as false on every call. Otherwise a stale true could let the method return a null clone. The sibling controllers get the same single fallback, and those that set recycle keep setting it on the new clone. In the miniglob controller, the System.Array.Exists check goes back to the shared activeSelf test. A test should cover three cases: a free slot at currentAvailableClone is reused, a free slot found by the scan is reused, and a fully active pool creates exactly one new instance.